The unit row component for custom battles refers to the server's custom battle unit type by a short alias whose name does not tell a reader what it is. Anyone reading the row-building and wave-expansion code has to scroll up to the using directives to learn what a "Dclass" holds. The type should read under a self-explanatory name, and behaviour must not change.

The file aliases Sh.ServerInteraction.StartCustomBattleRequest.Types.CustomBattleUnit as Dclass. That alias shows up in the return type of BuildUnitData, in the constructor call that builds the unit from mob, the selected unit id (or null when it is -1), the optional name, items, spells, stats and the wave number, and in GetUnitsData, both as its return type and as the list it fills. The name is unclear and says nothing about the data, so every signature here reads worse than it needs to. Writing out the fully qualified nested type at each use would be too noisy. Since the alias already exists, I rename it to CustomBattleUnit, the nested type's own name, and keep the using directive.

A using alias only applies inside this file, so callers of the public GetUnitsData are not affected. They already see the real nested type. Still, I should search the project for any other file that uses the same Dclass alias, and make sure that no other CustomBattleUnit type is imported into this file, where the new alias could conflict or mislead. Every occurrence in the file has to be updated or it won't compile. A successful build is enough to check this: the resulting units, waves and counts stay the same.